The strike ball in the cloud playground does not land where its stop marker stands. It ends up at some scaled-up or scaled-down copy of the marker's position instead, and it can be far off when the marker is away from the origin. Separately, a splash can be left on screen when the ball bursts twice in quick succession. The ball should land at the marker with only a small sideways spread, and every splash should go back to the pool.

FallStrikeBall picks a random rndScrikeBall between maxVal and minVal and tweens to stopPos.position multiplied by that value. That scales the whole position vector, so the ball's target moves toward or away from the world origin rather than around the marker, and the error grows with the marker's distance from the origin. I only want a horizontal jitter, so I'll offset stopPos.position along Vector3.right. The random value reads as hundredths of a unit, and the comment I'm adding says that gives at most half a unit to either side, so I'll divide by 100. I still need to check that maxVal and minVal really span that range.

The splash cleanup has a second problem. The delayed LateDestroySplash reads the splash field when it fires. If the ball is pooled, reused and bursts again within two seconds, the field now points to the new splash. The first splash is never returned, and the second is handled twice. I'll copy the field into a local and pass it in as a parameter, and do the same in the other controllers that share this pattern. A test should place StrikeBallStop away from the origin and assert that the ball ends within about 0.6 of it.